Two local variable names in the level manager are misleading. The spawn point chosen for the player's car carries an unexplained "x" prefix. The formatted countdown string is called "minutes", but it actually holds a full minutes-and-seconds clock such as 02:05. Please rename both so they say what they hold, with no change to spawning or to the timer display.

The spawn code picks a random child of SpawnContainer, using Random.Range with ints so the upper bound is excluded. It stores that child in a local named xSpawnPoint and then instantiates the selected car prefab at that transform's position and rotation. The "x" prefix is unclear and adds nothing. In Timer, the string built with "{0:00}:{1:00}" from Mathf.Floor(TimeLeft / 60) and TimeLeft % 60 is named minutes. That name is wrong, because the value is the whole clock text that goes to TimeText.text. The new names will be spawnPoint and clock.

Both variables are method locals, so the renames stay inside their methods and the compiled behaviour is unchanged. I still need to confirm that neither new name shadows a field on LevelManager; "clock" and "spawnPoint" probably don't clash. This is a naming pass that runs alongside similar cleanups elsewhere (CarsSpawned, vxVelocity, clearer send parameters). I'm leaving the timer logic alone, including the end-of-level branch. There is nothing new to test. An existing play-through should still spawn the car at a spawn point and show the same countdown text.